Two first-session flows on the island have no end-to-end tests: the storage tutorial that should start when a player arrives once storage is unlocked, and the funnel hint shown to a player whose latest scene is the funnel's second with both clues found. We want tests that drive each flow the way a player would, by tapping the highlighted touch-overlay targets. For storage, the pointed-at item must end up in storage, the tutorial must be marked seen, and the tutorial's own item must wait in the inbox. For the funnel, the hint must lead to the play button and open the scene browser.

This test class already boots the game onto the island through StartOnTheIsland. That helper takes a JSON overrides string and, as the storage case needs, an optional setup action. Engine.RunFrames and Engine.RunUntil advance frames, and EventSystem.Tap simulates touches. The daily login bonus test just above shows the pattern. Neither the storage tutorial nor the funnel's "play the third scene" hint is exercised, so a regression in how either is triggered on arrival would go unnoticed. Both flows depend on several services agreeing: config, saved state, tutorial flags, storage buckets, and the popup stack.

For the storage tutorial I build the config from the shipped Resources/config/constants.json instead of writing a minimal one. That way every other constant keeps its real value, and I only force storage.unlock to 1. I do the same with default_game_state.json and add one iso item, id "457", the garden chairs, at x 46, y 51. I parse with System.Text.Json.Nodes so the edit stays structural, which means adding System.IO for File and Path. The storage fly-in shows the item's sprite, so the setup action writes a small PNG from a 4×4 Texture2D under the asset bundle folder at iso_items/iso-decoration/457.png. Without that the tutorial may stall on a missing asset. The path is probably the one the loader expects, but I should confirm it against AssetBundleService.

I don't script each tutorial step individually. Each step waits for a tap on the touch overlay, so inside RunUntil I tap every active child of the "TouchOverlay" pool. I stop once StorageStateService reports one stored "457", with a 3000-frame budget. This is less brittle than hard-coding the step count or order. The drawback is that a step which never shows an overlay would just time out, but a timeout is a clear failure. Afterwards I assert three things. TutorialStateService.HasSeenStorageTutorial() is true. The player's iso items no longer contain "457". One "485" sits in the Inbox bucket, which is the tutorial's own item waiting to be placed next. The storage inventory thus records both what the player stored and what the tutorial hands out.

For the funnel case I only override default_game_state, adding scene "001-02" with clues 2. I wait up to 300 frames for a SpeechBubbleController whose SceneRoot.Text.text equals FunnelPlayThirdSceneCommand.TextKey. Comparing against the key assumes the test setup shows untranslated keys. If it doesn't, that comparison needs a look. I also assert the scene browser is not already the top popup. That separates "the hint led there" from "it opened by itself".

Then I wait for the first overlay child to be active, tap it, and expect SceneBrowserController to become the top popup within 600 frames. Tapping child 0 assumes the hint creates a single overlay target. If the play button ends up with more than one, the test should pick the active one instead.

The funnel test refers to its tutorial and scene-browser types by their global:: qualified names, so the file's using list doesn't grow beyond System.IO. No production code changes are planned here. If either test fails, the fix belongs in the tutorial or funnel trigger, not in the test's expectations.